The Dynamic Comp dialog is not usable as it stands. Its title, the two prompts and every error or result message come up without text. The number pad treats the customer card number as a currency amount and the discount amount as a whole number, so a cashier cannot key a card number cleanly or enter an amount with cents.

The dialog should show the proper English texts, passed through translation. The card number should be entered as digits and the amount as currency. Series limits and errors should be reported clearly, and the comp should be sent with the card, amount and chosen reason.

The dynamic comp texts class declares its strings as properties with protected setters: the title, the card and amount prompts, and the invalid-series, invalid-configuration, zero-amount, limit and processing messages. Nothing I can find assigns them, so the dialog and controller probably read nulls. The fix is a constructor that sets each one through Translate. I prefer this to hardcoding strings in the dialog or controller because it keeps translation working and keeps the texts in one place. The messages with placeholders use format slots, with {0}, {1} and {2} for the amount, card and balance in the completion message and {0} for the limits.

The second fault is in the dialog's designer. The first input line, labelled by lblLabel1 and meant for the card number, is configured as NumberPadTypes.Currency. The second line, for the amount, is Integer. They are simply swapped, so I swap them back. Keying 1250 on the amount line should then give 12.50, and 2222212345 on the card line should stay a plain number.

I want a test that drives the real dialog through its buttons, not the controller alone, because the wiring bug lives in the form. That needs the test fakes to do more. The Fake proxy currently answers each request through the result event and returns a default for value types, or null otherwise. Synchronous calls such as HasEmployeeAccessLevel, which probably guards the manager-approval path, then come back false. I'll make the proxy return the answer's data whenever the method's return type accepts it. Null data and void returns fail IsInstanceOfType, so those cases keep today's default. The result event is untouched.

For ProcessDynamicComp the answer has to depend on the request, so I'll add a subclass that records each call's arguments. It builds a DynamicCompProcessResult from the card (Args[1]) and amount (Args[2]) and a balance of 40.00 plus the amount. Args[0] is the request id that the base proxy already uses for the result event, which is why the recorded arguments are compared after skipping the first one. The recording list is locked because the call arrives on a pool thread.

Messages appear as a modal POSMessageForm. I'll add a small helper that pumps the message loop until a condition holds, up to 1000 iterations with 10 ms sleeps, and then asserts the condition. A second helper waits for the message form, reads lblMessage1, closes the form and waits for it to go away.

The test should pin down the following:
- The title "Dynamic Comp", both prompt texts, and that both labels are visible.
- A card in no configured series produces the invalid-series message and leaves the reason list empty.
- A card in the second series lists "Late order" and "Cold food".
- An amount of 25.00 against that series' 20.00 per-transaction maximum produces the formatted limit message, and nothing reaches the service.
- After the dialog is visible again, 12.50 with the second reason sends the card as keyed, 12.50m and reason id 8, and shows the completion text with a balance of 52.50.

That amount stays under the series' 100.00 maximum balance, so the balance check passes. The assertion on the exact amount also confirms the amount line's currency input.